The serial port helper sometimes resends a frame that the device has already answered. A fast reply can be recorded and then overwritten by the "sent" state, so the frame looks unanswered and loops. Reopening the port can also leave the old worker threads running alongside the new ones. Replies should count no matter how quickly they arrive, and a reopen should start from a clean set of threads.

In the send loop, strTemp is cleared, the bytes are written, OnShowSendByte fires and the reply monitor is started. Only after that is CurrentsendModel.State set to SenderState.已发送, followed by a 500 ms sleep before the state is checked. If the monitor sees a reply right away and changes the state, that later assignment overwrites it, and the frame is treated as unanswered. I am moving the assignment to just before serialPort.Write, after strTemp is cleared. Then the state is already "sent" before any reply can arrive, and the monitor's update stays. The early-return path on a write failure probably doesn't care about the state, but it needs a look.

For reopening, CloseCom is called and the comment assumes the old threads simply stop once IsOpen is false. Nothing waits for them, so they can overlap with the newly started threads. After CloseCom I will join threadSerialCacheReceived, threadSerialDataReceived and threadSerialDataWrite, each with a 3000 ms cap. I skip any thread that is null or not alive, and I skip the current thread, because a worker that triggers the reopen itself must not join itself and deadlock. The timeout keeps a stuck thread from hanging the reopen. A test should pin down two things: a reply that arrives immediately is not resent, and reopening called from a worker thread returns.